Asking for recorded time periods of a camera within a given start and end time does not work for local times. The offset's '+' or '-' does not reach the server intact, so the requested range is not honoured. A narrow window with no recordings should come back empty.

The call that takes a camera id plus start and end times probably writes each DateTime into the query string with its UTC offset, and does not escape it. A '+' in a query string is read by the server as a space. The time then fails to parse or is read wrongly, and the range likely ends up ignored or mangled. A '-' offset may get through, which would make the bug depend on the machine's time zone. I want to escape the formatted value so the offset travels exactly as written. Converting to UTC first would dodge the '+', but it changes what the caller asked for, and any other special characters would still go out unescaped.

Other places that build query strings from dates probably need the same look. For the test, I extend the existing event test with a query for a one-minute window a year back, built from DateTime.Now, and assert that it returns no periods. The unbounded call in the same test still has to return some. Together these show the range is actually applied.